The front end sends header info of type "Liquid" and header/export formats named andi, andiP, MCH and cnc, but the backend enums do not recognize these values. Requests using them fail to bind or deserialize. The backend should accept these values while keeping the numeric values of the existing formats unchanged.

HeaderInfoType currently stops at Replace, so a Liquid-template header the front end sends has no enum value to bind to. The format enum ends at FORMAT4 and lacks the four names the front end uses: andi and andiP (hinge tools), MCH (the default header format) and cnc (edging off). I add the missing members. Their casing must match exactly what the front end sends, so I keep andi, andiP and cnc lowercase even though that breaks the enum's all-caps style.

The new members go at the end of each enum. Inserting them earlier would renumber FORMAT4 and the values after the insertion point, and any persisted integers or numeric mappings would then point at the wrong format. Other display entries in this enum carry Display attributes with resources. Whether Liquid and the new formats need resource strings still needs a check.

Switches or mappings over these enums elsewhere probably need cases that apply the hinge-tool and edging behavior. MCH probably needs wiring as the default header format.

Tests should cover three things. Each new string deserializes to its member. FORMAT4 keeps its previous integer value. Existing values round-trip unchanged.